The save checks on the dictionary screen miss problems in rows that a grid filter hides. The main dictionary names are meant to be unique, and so are the entry codes. At the moment, a duplicate or an empty required value can be saved as long as the offending row is filtered out of view. The checks should cover every row that will actually be saved, whatever the grid shows. Separately, exporting either tab to Excel crashes the form when the target .xls is still open or cannot be written. The user should see the error message instead.

Both validation routines walk the grid, not the data. The main-dictionary check loops `i` from 0 to `gridView1.DataRowCount` and reads `colgdm_t_name` through `GetRowCellValue`. The entry check does the same over `bandedGridView1` for `colgdd_t_code` and `colgdd_t_value`. `DataRowCount` only counts rows the view currently exposes. With a filter applied, hidden rows never reach the null or duplicate tests, yet they are still in `ds_TYZD` and go to the database on save. The fix is to iterate `gh_dictonary_main.Rows` and `gh_dictionary_detail.Rows` directly and read the fields by column name. The same switch is being made in the coloring catalogue and material type code screens, so the forms stay consistent.

I could instead clear the view's filter before validating and restore it afterwards. That would flicker, disturb the user's focus and selection, and still depend on view state. Reading the table is simpler and reflects what will be persisted. One edge case is that deleted rows stay in `Rows` with `RowState.Deleted`, and reading a column from them throws. I skip them, which is also correct, because a deleted row should neither fail the null check nor count toward duplicates. Detached rows are not in the collection at all.

Validation now runs in table order rather than view order, so with a sort applied a different row of a duplicate pair may be the one reported. The existing comments describing the order should be checked and worded as table order, as in the catalogue form. The detail comment already says only the selected dictionary's entries are loaded, so uniqueness across the whole detail table is still the right scope. A row still being typed into the grid's new-item row may not be in the table yet. The save path probably commits pending edits before validating, but that still needs a look.

For export, `ExportToXls` writes a fixed file under `Application.StartupPath` and `Process.Start` opens it. If Excel still has the previous export open, the write throws an IOException. A read-only install folder gives UnauthorizedAccessException. I wrap the whole tab branch in a try and show `ex.Message` for those two exceptions, matching the other export handlers being changed alongside. Tests should pin down four things. A duplicate name hidden by a filter blocks the save. A deleted row with a duplicate name does not block it. An empty grid still passes. Exporting while the file is locked shows a message box instead of an unhandled exception.